On the contract page, picks survive leaving the page and coming back. The list should return unpicked, showing "Selected 0/10", and the contract button must not act on the old picks. Otherwise a contract can be signed with a selection the player no longer sees.

In this test, the contract button with too few picks leaves the inventory at 12 weapons and stat 213 at 0. What is not yet covered is the case where the picks reach ten and the player switches away through the side menu (button 6) and back (button 7). As far as I can tell, the page keeps its selection across that round trip. The returning list then either shows stale picks or hides them while the button still holds them. The page probably needs to clear its picks when it is left or shown again. Fixing only the label, and not the button's stored state, would leave the hidden contract possible.

The test should pin down two things. First, after one more tap on plain[0] brings the count to ten, a round trip through the side menu must show "Selected 0/10". Second, pressing the contract button right afterwards must keep the weapons count at 12. This proves nothing was consumed from the dropped selection. Checking the text alone would miss a case where only the label resets.